Saving a registry backup after editing one value has two problems. Saving writes straight over the backup file, so a failed save deletes the partly written file and the user loses the backup they opened. Saving also rebuilds every value from what the list shows. Expandable strings come back as binary and multi-strings as plain strings, so values the user never touched change type and data. Save should replace the backup only once a complete new copy exists. It should write unedited values exactly as they were read. No stray files should be left beside the backup.

In the Save handler, the code builds a "~bktmp" name in the backup's folder. It finds the folder by the last '\\' in the file name. It then overwrites that name with reg.FileName, so FileSaveAs writes directly onto the backup. When the write fails, the rc==false branch calls bk.DeleteFile() to remove the partly written file, and that file is the backup itself. I'll let FileSaveAs write to the temporary name. Once it succeeds, I'll copy its bytes over reg.FileName and delete the temporary file. MODIFIED is still cleared only after that. I'll find the folder with Path.DirectorySeparatorChar rather than a literal backslash. I'll also update the comment in the failure branch so it says the backup survives.

The type loss comes from ModifyRegItems. It rebuilds each item from the list row's name, type and display text. The list shows some types as others, so that round trip is lossy. I'll walk the text that was read, kept in node.Tag, in step with the rows. For each row I call RestoreReg.ExtractItem to get the read item and its display value. If the row's text still equals that value, I copy the original slice of the read text unchanged and move on. Only rows that really changed are rebuilt. This relies on the rows being in the same order as the items in the read text, which I believe they are, because the list is filled from that text. ExtractItem has to cope with being called at the end of the text, and that is handled alongside this change. The edit handler never disposes the dialog, so I'll read frm.VALUE into a local, dispose the form, and compare against the local.

The test should edit one string value in a backup that also holds a negative DWORD, an expandable value and a multi-string. After Save it should check that the others come back byte-for-byte as they were written and that MODIFIED is false. It should also check that no "~bktmp" file remains in the folder.